On the vehicle details page, the Department and Vehicle Type boxes only let you pick from names that already exist. A user who needs a new department, such as "Fleet", has to leave the form and add it elsewhere first. The user should be able to type a new name, save, and find it offered for the next vehicle.

Today comboBoxDepartment and comboBoxVehicleType are DropDownList boxes, and their change handler is wired to SelectedIndexChanged. SelectedDepartment reads only DataComboBox.SelectedId, so any text that matches no row comes back as -1. I want these boxes to be DropDown boxes that accept free text. field_Changed should fire on TextChanged, so that typing marks the record dirty. Reading the department should then go through a shared helper, PickListValueId. When the text is not empty and not already in the list, the helper saves a new PickListValues row under the right pick list (5 for department, 4 for vehicle type) and returns its id. The fill-up control's brand, grade and state boxes need the same treatment, so the helper belongs in DataComboBox and not in each form.

The catch is that saving a pick list value probably raises a change event that makes the presenter reload every list. That reload would wipe what the other boxes hold. So the helper records each sibling combo's text before saving and puts it back afterwards. It also clears the box itself first, because the presenter reads it again during the reload. The test should save two vehicles with the same typed department. It must check that the first save keeps the text, that "Fleet" is offered after clicking New, that only one department row exists, and that both vehicles point at that row.